When several flags are set and no category is chosen, the query builder makes a broken "where" clause. Every "and" is stripped, so conditions run together with no joiner, and any "and" inside the flag text is also mangled. Only the trailing joiner should go, in both places that build this clause.

Right now, when no category is given, the condition is "where " plus hotstr with every "and" removed. The comment shows hotstr is built as fragments like " hot='True' and ", each ending in a joiner. With one flag, removing all "and"s happens to work. With two or more, the joiners between conditions disappear too, which leaves something like "hot='True'  x='True'", and that is not valid SQL. Any "and" that appears inside a column name or value would also be cut out. The real problem is that only the dangling "and" at the end needs removing.

I'll replace the blanket Replace with Regex.Replace on and\s*$, so only a final "and" plus any trailing whitespace is removed. The same code appears in two places, and both need the fix. The existing check still drops a bare "where" when hotstr is empty or blank. The pattern is not word-bounded, so it assumes hotstr always ends with the " and " joiner. I still need to check that System.Text.RegularExpressions is imported in this file. A test should cover one flag, several flags, and no flags, and check that the inner "and"s are kept.